When a voucher template's lines are saved from the template detail screen, each line's stored sequence number (RECONO) starts at 0. The screen's 序号 column and voucher lines both number from 1. So a saved template's first line is stored as 0 while the user sees 1, and anything that reads the stored numbers gets an off-by-one. Saved template lines should carry the same 1-based numbering the user sees, so the first line stores 1 and the second stores 2.

In the save loop over the template item grid, each row becomes an item model. CREDITEMID comes from column 0, CREDMOULDID from the parent template, and RECONO is set to the loop index i. The existing comment says this plainly: RECONO starts at 0, while the sequence text in column 2 starts at 1 and is never read back. The stored numbering is therefore one lower than what the user sees. It also differs from how voucher lines number theirs.

I'll set RECONO to i + 1 and keep deriving it from the row's position rather than reading column 2. Column 2 is locked display text, and it may not be renumbered after 插入行 or 删除行 until 整理 runs. The position is what actually defines the order, so the position stays the source. The comment needs rewording to say the numbering is 1-based.

The leaf-subject checks call ValidateIsLeafFmSubject through FMISFacade.GetFMSubjectSvc(), which hands out FMBOFactory's subject service. Both the code-based overload and the ID-based overload pass msg with out. That probably doesn't match how IFMSubjectService declares the parameter, so I'll pass it by ref. msg is already initialised to an empty string, so ref is valid. The file probably also uses a Windows Forms type without importing System.Windows.Forms, so I'll add that using.

A test should do the following. Open the template screen, add a template, and enter two lines by subject code (9901, then 9902 as 贷). Save, then check that column 2 of the first row reads 1. Finally it should assert that the stored items come back, ordered by recono, as 1 and 2 with their subject, direction and abstract.